The "Scape" name for scrap-type goods is a misspelling of "Scrape", and it shows up in Trade, in Inventory's item enumeration, in the tests and in the doc comments. The StartingCashFor doc comment has also turned into a design diary, hard to read and tied to details that will drift. Fix the spelling everywhere it appears and cut that comment back to a plain statement of what the method does. Gameplay behaviour must not change.

Inventory.ScapeItems walks Trade.Scapes, and Trade.IsScape checks whether a good lies in the Scrap..Alloy range. "Scape" is a misspelling, and the enum's doc comment and FoundationTests repeat it, so I'm renaming the whole family to Scrapes, IsScrape and ScrapeItems in one pass. Leaving an alias under the old name would keep the typo alive, and these are internal identifiers, so I'm not adding one. Every caller of ScapeItems still needs a look, probably in inventory or market screens, along with any other reference to Trade.Scapes or IsScape. Nothing should break quietly: a missed caller fails to compile. The Scrap and Alloy members and the range check stay as they are, so behaviour does not change.

The StartingCashFor comment currently carries balance rationale, per-run figures and a hygiene note. I'm reducing it to the rule itself: 1200 minus 300 per completed run (0..3), never below zero. While there I'm writing Math.Max instead of System.Math.Max. That assumes System is in scope in this file, which I'll confirm when I compile. The formula does not change. A test could pin StartingCashFor(0)=1200, (3)=300 and (5)=0, and the existing IsScrape assertion should still hold after the rename.